When bills are adjusted automatically and the voucher allows all adjustment methods, Bill Passing, Bill Settlement and Payroll vouchers do not reliably get unadjusted-bill matching. Sometimes they fall back to oldest-first, depending on the path that reached the adjustment. The split-by-tag path also lacks the voucher type and account types while it works. These voucher families should always match unadjusted bills, in line with the other families that AdjustBills starts on index 1.

Right now the decision to use CallingType.UnAdjustedBill checks two kinds of value. It checks the adjustment's own objAdjustments.iVTType, passing it unmasked to FConvert.IsItSales for the sales family and masking it with 0xFF00 for the 0xf00, 0x1000 and 0x0100 families. For BillPassing, BillSettlement and Payroll it checks the member m_iVTType instead. That member is only right if some earlier call set it for this voucher. In the method that walks objBreakupByTag, nothing sets m_iVTType or m_iAccountTypes before the loop. So on that path the three families probably see an unset or leftover type and fall back to oldest-first.

I'll make those three checks use the same source as the rest of the condition: objAdjustments.iVTType & 0xFF00, compared with the enum values cast to int. This keeps the decision tied to the adjustment being processed and not to object state. I'll also set m_iVTType (the masked iVTType, cast to VTTYPE) and m_iAccountTypes from the parameters in the breakup method, right after the base currency id is read. Other code that reads those members then sees the current voucher. I could rely on setting the member alone, but that would leave the condition open to the same ordering problem from any caller that forgets.

I still need to confirm that the BillPassing, BillSettlement and Payroll enum values have a zero low byte, so the masked compare matches. A test should run each of these three types, with a non-zero sub-type in the low byte, through the split-by-tag path on a fresh object and check that unadjusted-bill matching is picked. A second test should check that a plain purchase type still falls back to oldest-first.